When the program runs under Mono, the COM port list in the connection settings shows raw device paths such as /dev/ttyS0, and also serial devices that have no COM number. The rest of the program works with COM port numbers, and the serial layer opens a fixed device for each COM number, so these entries are misleading or unusable. The list should show COM names that match the device the serial layer will actually open, and leave out anything it cannot address. Windows behaviour must stay the same.

Today Fill_cbCOM puts whatever SerialPort.GetPortNames returns straight into cbCOM. On Windows those are COMn names. Under Mono they are device paths, so the user sees entries that do not fit the COMn convention the rest of the form expects. The serial layer, skwcomm4.xcomm, opens /dev/ttyS<n-1> for COM port n. So the honest list keeps /dev/ttyS entries, renames each one to COM plus its index plus one, and drops other devices such as USB adapters, which that layer cannot reach through a COM number. Names that already start with "COM" pass through unchanged, so Windows behaviour holds.

I filter and map the array right after GetPortNames and before the Length = 0 check. That way a Linux box with only unmappable devices still counts as having no ports, and the frames and cmdOk get disabled as they already are. The index comes from Mid(c, 10), which is everything after the nine characters of "/dev/ttyS", passed through valI. A suffix that is not numeric needs a look at how valI handles it. If it returns 0, that would quietly show up as COM1.

While porting, the bare Strings.Right in OpenLogFile and WriteLogFile probably binds to something other than the VB runtime in this build. I qualify both calls as Microsoft.VisualBasic.Strings.Right, which leaves their behaviour unchanged. A test should pin the mapping: COM3 stays COM3, /dev/ttyS0 becomes COM1, /dev/ttyS5 becomes COM6, and /dev/ttyUSB0 is dropped. It should also check that a list with only unmappable devices disables the form.